The character upgrade check disagrees with what an upgrade actually costs. The affordability test prices each upgrade one level too low compared with the amount taken afterwards, and compared with the next-upgrade price the label shows. A level 2 character with between 100 and 199 gold passes the check but is then charged 200, which can leave the player with negative gold. The check should use the same price as the charge and the label at every level. Players should be refused exactly when they cannot pay what will be taken. The accompanying comments should describe the real prices.

Before upgrading, the code works out nedGold from tiers keyed on CharLevel - 1. Levels 0–3 pay that value times 100, 4–7 times 200, 8–10 times 300, 11 pays 4400, and 12–30 pay 5000. If Constants.user.Gold is below nedGold, the upgrade is refused. The charge itself is computed after the level goes up, still keyed on CharLevel - 1. That value is the level the character had at check time, so the charge follows the old level's tiers, starting at 1, not 0. OneUpgold then shows CharLevel * 100 at the new level, which is the next upgrade's price.

So the check trails the charge by one level. At level 2 the check asks for 100, but the charge takes 200. At level 6 the check asks for 1000 and the charge takes 1200. At level 1 the check asks for nothing, yet 100 is taken. A player with too little gold can still upgrade and end up negative. The comment near the charge is also wrong: it says no gold is taken when moving to level 2, but CharLevel - 1 is 1 there, which falls in the first tier.

I could shift the charge down to match the check instead. That would lower every price and make the check and charge disagree with what OneUpgold already shows. The charge and the label agree with each other, so I am moving the check onto the current level's tiers: 1–3 times 100, 4–7 times 200, 8–10 times 300, 11 at 4400, and 12–30 at 5000. I will rewrite both comments to say this, with the corrected example of 1200 gold at level 6. Level 30 still returns early. A level below 1 now matches no tier, so nedGold keeps whatever value it held before. That probably never happens, but the initial value of nedGold still needs a look. I also want to confirm that the level 11 branch of the charge, which I haven't traced, takes 4400.

The test should start with 250 gold. The first upgrade should reach level 2 and leave 150 gold, the saved data should record level 2, and the label should read Lvl. 2. A second upgrade attempt should leave the level and gold unchanged and show the short-gold popup with BuyShortype 1. That pins down that level 2 costs 200, the price the label shows, and that a shortfall can no longer pass the check.